The projected SVG element interfaces for Win2D in C# are empty shells. Today, `ICanvasSvgElement` has no members, so a managed caller holding an SVG element cannot ask for its parent. `ICanvasSvgNamedElement` likewise exposes nothing: no tag name, no child manipulation, no attribute access. `CanvasSvgNamedElement` also does not present itself as an `ICanvasSvgElement`.

Callers should be able to read `Parent` from any SVG element, and use the named-element API from managed code. Managed implementations of these interfaces should also be callable from native code. Without this, the SVG document object model cannot be walked or edited from .NET.

Right now the ABI helper for `ICanvasSvgElement` allocates a vtable sized for IInspectable plus zero extra slots. It copies the IInspectable vftable into it and stops there, so the table has no entries beyond the inspectable ones. The public `ICanvasSvgElement` interface declares nothing beyond `IDisposable`. The helper type only forwards `Dispose` to the underlying WinRT object. Nothing can reach the element's parent in either direction, managed to native or native to managed.

I add a `Parent` getter returning `CanvasSvgNamedElement` to the public interface. That requires two halves in the ABI type. The first is the outbound call. It gets the object reference for `ICanvasSvgElement` through `GetObjectReferenceForType` and invokes vtable slot 6, the first slot after IInspectable's six. It marshals the returned pointer with `MarshalInspectable<CanvasSvgNamedElement>.FromAbi`. In a `finally` block it releases the raw pointer with `DisposeAbi`, so the reference is dropped even if marshalling throws. The second half is the inbound stub, `Do_Abi_get_Parent_0`, marked `UnmanagedCallersOnly` with stdcall. It finds the managed object behind `thisPtr`, reads `Parent`, and marshals it out with `FromManaged`. It zeroes the out value first. Exceptions are turned into an HRESULT after setting error info, and success returns 0.

The vtable initializer must then size for one extra pointer and store the stub at index 6. I move the initializer below the members, after the stub it references. I considered keeping it as-is and patching the slot elsewhere, but the static constructor already calls `InitAbiToProjectionVftablePtr`. Doing the allocation and filling in one place keeps the slot count and the contents together, and keeps them in agreement. A null parent should pass through cleanly, since `FromAbi` on a zero pointer and `DisposeAbi` on a default value should probably both be no-ops. I'd still want to confirm that. `GC.KeepAlive(_obj)` keeps the reference alive across the native call.

This only works alongside the sibling updates. `ICanvasSvgNamedElement` now inherits `ICanvasSvgElement` and gains `TagName`, `CreateAndAppendNamedChildElement`, `AppendChild`, `RemoveChild` and the attribute accessors. Its ABI helper drops its own empty initializer in favour of real slots. `CanvasSvgNamedElement` implements `ICanvasSvgElement` and registers a lazy `SingleInterfaceOptimizedObject` for it, so `Parent` resolves through the element interface's own pointer.

A test should load an SVG document and take a child element. It should check that `Parent` returns the expected named element with a matching `TagName`, and that the root's `Parent` is null. It should also pass a managed implementation through native code and read `Parent` back, to check that slot 6 dispatches to the stub and that exceptions come back as failed HRESULTs.